When a socket's parent name does not resolve to a known socket, or a socket in the parent chain has no parent (index -1), the parent walk indexes the socket array at -1 and reads memory before it. Sockets without a parent should simply be treated as hanging off the root socket 0, so the walk ends cleanly.

Right now `GetSocketIndex(hash)` feeds straight into `socketObjects.Ptr[parentIndex]`, and inside the loop the next step uses `parentBindSocket.parentSocketIndex` both as the new index and as the pointer offset. If the lookup fails, or a socket's `parentSocketIndex` is -1, I read from `Ptr[-1]`. The loop keeps going while `parentIndex != 0`, so -1 does not end it, and it goes on with that garbage socket. The existing comment already treats socket 0 as the root, so the natural fix is to clamp with `max(..., 0)`. A missing parent then means "parent is the root" and the walk ends. I prefer that to a separate -1 check in the loop condition because it also keeps the pointer access in bounds.

In the loop I also take the pointer from the clamped `parentIndex` rather than reading `parentSocketIndex` a second time, so the index and the reference cannot drift apart. I'll reword the comment to say -1 counts as 0. Clamping only handles negative values; indices past the end stay unchecked. Tests should cover an unresolved parent name, a chain ending in -1, and a normal chain ending at 0.